The Project Schedule's month view cannot be trusted around short months and the turn of the year. A month can probably appear twice or be skipped in the column headers, and a task bar can fall in the wrong month. An audit running from December 2026 to April 2027 should show each month once, in order, with one month of margin on each side: November 2026 through May 2027. A fieldwork task dated 10–12 February 2027 should colour only the February column. Planners read dates straight off this view, so a wrong or repeated month misleads them.

In month view, the planner control (ctrlSched) builds one grid column per month and colours each task row's cells across its date span. The test name and its choice of a February task suggest that the month stepping drifts. It may step by a fixed number of days, or add months to a day-of-month that February cannot hold. Either way a header could repeat, a month could go missing, and the bar would shift. I still need to look at how btnMonth builds the columns and maps dates to them before I settle on the cause in that code. Whatever the fix there, it has to be pinned down through the real screen path.

The test goes in PlannerTests. It makes a new database and saves an audit from 1 Dec 2026 to 30 Apr 2027 with SaveAudit. It then saves one fieldwork row with subject, workpaper section and subsection, and start and end dates, and asserts that SaveDataRow returns 1. Next it opens fMain and clicks btnPlanner, finds the open form titled "Project Schedule", takes its ctrlSched and clicks btnMonth. I drive it from the main form rather than calling the column logic directly because the headers and cell colours are what the user actually sees.

The assertions cover the full header list, which must be exactly the seven months from "2026 - NOV" to "2027 - MAY". This catches duplicates, gaps, the year roll from December to January, and the margin at each end. For grid row 1, which is probably the task row under the audit row, the only column whose cell BackColor is neither White nor Empty must be "2027 - FEB". The task spans three days inside one month, so any bleed into January or March shows the mapping is off. Finally I click btnDay to check that switching back does not fail, and then close both forms.